Several local variable names in the scale controller code are misleading or meaningless. The regex match for the scale's own firmware version is named as if it held the last non-lockable firmware version. The object built while parsing a scale response is just called "stuff". A similar clumsy name sits in the data access search code. These names make the firmware check and the response parsing harder to read and easy to misread during maintenance. The request is to rename them to say what they hold, with no change in behavior.

In the firmware check, a regex pulls the leading dotted digits of the second whitespace-separated token out of scaleSoftwareVersion. The match is stored in lastNonLockableScaleFirmwareMatch, but it describes the connected scale's firmware. The configured threshold is a separate value, lastNonLockableScaleFirmwareVersion, read from app settings. Because the two names are so alike, a reader can mix up which side of the comparison is which, and that comparison decides what gets accepted. I will name the match scaleFirmwareMatch so it pairs with mtScaleFirmwareVersion, which is built from its firmware_v group. In ParseResponse, the local "stuff" receives Unit, Data, Status and Id from the split array. It becomes scaleResponse, after its type ScaleResponse.

I am only renaming locals. The regex, the Version construction, the array length checks (4 for Unit, at least 3 for Data with quotes stripped, at least 2 for Status) and the return value all stay as they are. I am not reshaping the parsing logic or the comparison, even though the nearby comments suggest edge cases. Mixing a behavior change into a rename would make review harder. The same cleanup applies in the data access layer, where the pattern variable vqsParameq in the VehicleQualitySearchParameters branch becomes vqsParameters.

All of these variables are method-scoped, so nothing outside their methods is affected. I should still build to confirm no other reference in those methods was missed. Existing tests of response parsing and the firmware version comparison should pass unchanged. New tests are probably not needed beyond confirming that parsed fields and the version check produce the same results as before.